In the purchase lot window, the supplier, article and storage-warehouse lookups are wired to GEA_SetLinkTable kinds that are not used consistently across the other lot and production windows (CliFor, CodArt). Each of the three lookups should search the same kind of data that every other window uses for that field. Then picking a supplier, warehouse or article behaves the same everywhere.

Right now PurchaseLotWindow passes GEA_SetLinkTable.CliFor to both LinkTableCliFor and LinkTableMagaz, and GEA_SetLinkTable.CodArt to LinkTableCodArt. The same fields in sibling windows use a mix of names: Fornitori, Articoli, Magazzini, Anagrafica, ARTIC, NonImpostato and so on. LinkTableTerzista in ProductionAssemblyWindow even passes Magazzini. The project is settling on two values: Anag for registry-backed lookups (suppliers, subcontractors, warehouses) and Magaz for article lookups. I'm bringing this window into line with that. LinkTableCliFor and LinkTableMagaz get Anag. LinkTableCodArt gets Magaz.

Every other argument stays untouched: the "Fornitore" and "Magazzino Stoccaggio" captions, the empty default, and the three flags. So does the surrounding setup, including the variant combo, the Hidden visibility of PanelVariante and the 30-day expiry highlight. A warehouse being an anagrafica entry probably explains why it shares Anag with the supplier field, and the caption tells the two apart. The enum members I'm leaving behind may still be used elsewhere, so that needs a look before anyone prunes them. A test should open the window and check that the supplier and warehouse lookups return registry records and that the article lookup returns articles. It should also check that a code typed into each field resolves to its description.